The window-management code in the engineering desktop imports namespaces it does not use: the bar interfaces, base resource utilities, event-schema logging and the perspectives layouts, visualization and workspaces interfaces. These stale imports hide the file's real dependencies and tie it to assemblies it doesn't need. The file should import only what it uses and behave the same as before.

This file in Callalor.DDP.EngineeringDesktop.WindowsImplementation has using directives for Callalor.DDP.BarInterface.MenuAndToolbarBar, BarInterface.StatusBar, BaseUtils.Resources, EventSchemas.Logging and three PerspectivesInterfaces namespaces (Layouts, Visualization, Workspaces). I believe nothing in the file still refers to types from them, probably left over from earlier refactoring. A stale using is harmless at runtime, but it suggests dependencies that aren't there and keeps the project coupled to those assemblies. The control-host handle-changed file also has an unused PerspectivesInterfaces.Workspaces import, so I'm tidying both together.

I'm deleting only these directives and keeping Callalor.DDP.Logging, BaseUtils and BaseUtils.NativeImplementation, since those still look needed. The risk is an extension method or attribute that resolves only through a removed namespace. A full build of the project will catch that, so no new test is needed, and behaviour does not change. Whether the project references to the perspectives or bar assemblies can now go still needs a check across the other files.